When an invite is accepted, whether one at a time or all at once, the player's invite list and friend list have to be updated the same way. Today the single-accept handler and the accept-all handler each carry their own copy of that bookkeeping: drop the invite, replace any existing friend entry, refresh the invite display and the friend count. The two copies can drift apart. Both paths should share one behaviour so that they cannot diverge, with no visible change for the player.

Today GC_FRIEND_ADD_AGREE and GC_FRIEND_AGREE_ALL each do the same steps. They remove any InviteList entry whose PlayerId matches and remove any existing FriendList entry with that id. Then they add a freshly built FriendItemData from Friend(...), call InvitesChanged, and update the friend count on View if it exists. The accept-all version loops over msg.friendList but otherwise repeats the single-accept logic. The comments describe both as "they leave the invites for the friend list." The duplication is the whole problem. A later fix to one path, such as a change to how the view is refreshed, could easily miss the other.

I'll pull the shared work into one private method that takes params FriendItemData[]. The single-accept handler then passes one built friend, and accept-all maps its list with System.Array.ConvertAll over msg.friendList into Friend(...) results. I could instead have the bulk handler call the single-item path once per friend. That would fire InvitesChanged and the view refresh once per friend rather than once overall, which is wasteful and could flicker, so an array-taking helper that refreshes once at the end is the better fit. ConvertAll needs msg.friendList to be an array. The existing foreach doesn't prove that, so I have to check the message type. If it's a List, I'd use its own ConvertAll or ToArray.

Edge cases: an empty friendList should still call InvitesChanged and refresh the count, as the loop version did. Duplicate ids within one batch still end with a single entry, because each add is preceded by a RemoveAll. A test should check that after single and bulk accepts the invites are gone, each friend appears exactly once, and the refresh runs once per message.